When a level ends, the signed-in user's coin and hint totals are pushed to the UserDataTable row. The values are read from PlayerPrefs inside the Parse continuation, which runs off Unity's main thread. That access isn't allowed there and makes the upload unreliable. The sync should send the totals as they were when the level ended.

Right now MyTouch94 builds a query on UserDataTable filtered by user_name. It calls FirstAsync and saves from a ContinueWith lambda. Inside that lambda it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count". The comment already says the lambda runs on Parse's task thread after the method has returned. PlayerPrefs is a Unity API that is only meant to be used from the main thread, so the read probably fails or is unreliable there. Even when it works, it picks up whatever the value is at that later moment, not the value at the point of sync.

The fix is to read both ints into locals before FirstAsync and let the closure capture those. I'm keeping the rest as it is: same keys, same field names, fire-and-forget SaveAsync, and t.Result is still used without a fault check. The same pattern appears in many other MyTouch scripts, such as MyTouch169, MyTouch5, MyTouch65 and MyTouch53, so I'm applying the identical edit to each of them. A test should check that the saved row gets the PlayerPrefs values as they stood when the query started, even if PlayerPrefs changes before the query finishes.